The rule for opening a file, folder or link "the way the system does", with xdg-open on Linux because Mono can't do it there, is written twice. The config form has its own private copy, and the search class repeats the same Unix check inline when it opens the temporary search file. One shared place should decide how a target gets opened, so the Linux workaround can't drift between the two.

Today frmConfig_Basic has a private OpenWithSystem that checks for PlatformID.Unix and then calls Process.Start either with "xdg-open" and the quoted target, or with the target alone. The support link, the application data folder and the log file location all go through it. clsSearch does the same check inline: it first sets X.StartInfo.FileName to the temp search file and then overwrites FileName and Arguments on Unix. Before starting, it also sets the window style from My.Settings.WDSearch_maximized. Because of that, a helper that only calls Process.Start wouldn't fit clsSearch, which needs a start info it can adjust.

So I'll put a public shared function in clsSearch that returns a ProcessStartInfo: xdg-open with the quoted target on Unix, otherwise the target itself. The search code assigns the result to X.StartInfo and keeps setting the window style after that. The form's three handlers become Process.Start on that start info, and OpenWithSystem goes away. Quoting stays as it is, plain double quotes around the target, so paths containing a quote character are still not handled specially. The default for UseShellExecute on this runtime still needs a look. A test should check that on Unix the start info has FileName "xdg-open" and the quoted target as Arguments, and on other platforms FileName equals the target with empty Arguments.